If a WebSocket RFC server is started on a port that is already in use, Start() returns normally. The bind failure happens later on the listener thread, where it is only logged, and the server never reports Broken. Callers and tests cannot tell that the server is not listening. Tests currently poll the OS listener table for up to ten seconds to wait for the port to appear.

Start() should throw the socket error and leave the server Broken. The connection count should stay correct when several clients connect concurrently. Changing WSPORT, the port the server actually uses, should require a restart.

At the moment Start sets `listening = true` and spins up the listener thread, and `listener.Start()` runs at the top of `ListenerRun`. A port conflict therefore throws a SocketException on that background thread. It is logged and traced there, and the thread exits. Start's own catch block, which I expect is what marks the server Broken, never sees it. I'll move the `listener.Start()` call into Start, after the listener is configured and before `listening` is set and the thread launched. The bind then fails synchronously and the exception propagates through Start. The EndApi trace call in the old catch belonged to ListenerRun's tracing scope, so here the catch only needs to log and rethrow. I could keep the bind on the thread and signal failure back with an event, but that adds waiting and plumbing for no gain. `TcpListener.Start` is quick and non-blocking once bound.

While in here, I see that `ConnectionCount++` runs on the accept thread and `ConnectionCount--` runs in `CloseConnection` on thread-pool threads. Neither is synchronized, so concurrent closes can lose updates and break the connection limit. I'll wrap both in `lock (connections)`. That collection is probably what the base class already guards, but whether its add/remove paths take the same lock still needs a look. Separately, the parameter-change reaction lists TCPPORT but not WSPORT as RESTART. Initialize reads the port from WSPORT, so a WSPORT change would currently not force a restart. I'll add WSPORT and keep TCPPORT, because it selects the server type.

Tests should pin this down. A second server configured on an already-bound WSPORT must throw SocketException from Start() and report `RfcServerState.Broken`. Once the bind is synchronous, the loopback helper's polling loop over `GetActiveTcpListeners` becomes unnecessary. It can go, along with its System.Linq and NetworkInformation usings.